The PDF reports print their total amount unrounded, for example with long floating-point tails. Also, once several report popups have been opened, watching one rewarded ad unlocks every one of them, not just the one the user tapped. Each report should show the total to two decimals, and only the requesting popup should be unlocked by an ad.

In this report the total line joins AppResources._TotalImporte with App._PDF_importeTotalMes.ToString(), which prints the raw double. I'll wrap the total in Math.Round(..., 2) for display only, like the average in the other report, and leave the stored value as it is. The same fix goes into the other reports' totals. While there, the Save calls elsewhere pass the MIME type with stray spaces, "application / pdf", and I'll correct them to "application/pdf".

Current_OnRewarded sets HaVistoElVideo = true unconditionally. Each popup probably subscribes to the shared rewarded-ad event, so every popup opened so far receives the reward. The popup that asked for the ad is the one whose busyindicator is running. So I'll read busyindicator.IsBusy into HaVistoElVideo before clearing the indicator. Unsubscribing on close would be another route, but it depends on the popup lifecycle. A test should generate a report after the ad and check that the PDF's total has at most two decimals.